When the game server refuses registration, calls like setting a score wait forever for a token that never comes, and their callbacks never fire. After a failed registration, those calls should still go out and report the server's refusal through their own callbacks. That way the game learns the error instead of hanging.

Right now every public call in PandaService (registerPushToken, updateUser, setScoreForLevel, getTopScore, getLeaders) checks whether authToken_ is empty. If it is, the call queues itself with addPendingAction. Pending actions only run once registration succeeds. On a failed registration the response handler does nothing, so the queue is never drained and the callbacks stay silent. I'll add a registration-failed flag. The failure branch logs the status and body, sets it, and calls executePendingActions. Each guard then queues only while the token is empty and registration hasn't failed. Queued and later calls go out without a token, and the server's refusal reaches their callbacks. Retrying registration is an option, but it would still leave callers waiting on a server that keeps refusing. Reporting the refusal is simpler and more honest.

The test stands up a local listener that answers every request with 503 and points pandaServer at it. It issues setScoreForLevel while registration is still in flight and asserts the callback receives an error starting with "503:".